The admin tool for fixing negative product quantities shows the products whose stock is below zero in the chosen store. No test checks that picking a different store in the store selector actually refreshes that list. If it stopped reloading, an admin could "fix" quantities against the wrong store without noticing. I want this behaviour covered by an automated UI test.

Since nothing outside the tests is changing, I'm treating the form's behaviour as something to pin down, not repair. The test should log in as admin and create a product with AddProduct. It should add a fresh store whose ID is MAX(Store_ID)+1, so it never collides with existing stores, and give it a Uniq name. Then it sets every Product_Qty row of that product to -2. The product should only have a stock row in the default store, which the nearby comment calls store 1, so the new store has no negative row for it. I'll do the store insert and quantity update in one Q call.

Next I open frmFixProductQty through the main panel's btnFixProductQty_Click handler and grab gridView1. The grid probably loads asynchronously, so I wait with Ui.Until until LocateByValue finds the product. That confirms the starting store lists it. Then I set cbxStore's EditValue to the new store and wait until the product is gone. That checks the reload itself, not merely that the grid shows some data. Checking absence only after presence avoids a false pass from an empty grid before the first load. Finally I close the form.